Many query methods across the user service implementation classes store the business-layer result in a local variable only to return it on the next line. Examples are the protocol-unit and UMedi queries, the order and order-relation searches, and the member and member-type lookups. These throwaway locals add noise, with names like uMediList, Lists, list and ilHashtables, and make the service methods longer than they need to be. I'd like these methods to return the business-layer call's result directly. Behaviour, signatures, hotel-code handling and exception handling should stay exactly as they are.

Right now most of these service methods follow the same shape. Inside a try block it sets the HotelCode on the incoming entity, and for the UMedi queries it also sets IsDisable to 0. It then calls a method on BusinessFacade, for example UProtocolUnitBusiness.QueryUProtocolUnit, QueryUProtocolUnitFeat, UMediBusiness.QueryUMedi, QueryUMediFeat or QuerUMediAccount. The result goes into a local IList<Hashtable> that is returned straight away. The catch block rethrows as new Exception(ex.Message). The local is never read except by the return, so it is pure ceremony. There is no bug here, only readability, and I want the pattern cleaned up consistently across the service classes.

The simplest fix is to return the facade call's value inline and drop the local. The local's declared type matches each method's declared return type: IList<Hashtable> for most, and IList<UnitPerformanceTotal> for SelectUnitPerformanceTotal. So returning the expression directly causes no conversion and changes no semantics. I am deliberately leaving the surrounding structure alone. The try/catch that rethrows with only the message, the hotel-code assignment from UserService_Common.GetUser() or Common.User.GetUser(), and the IsDisable = 0 lines all stay as they are. Reworking those would widen the change beyond a mechanical cleanup and could alter behaviour. The catch still applies because the call still runs inside the try. Debuggability suffers slightly, since there is no longer a named local to inspect, but the return value can still be seen in the debugger.

Edge cases are minimal. Evaluation order stays the same: the entity is mutated first and the facade call follows. A null result from the business layer is still passed through unchanged. Methods with no try block, such as QueryUTogether and SelectUnitPerformanceTotal, get the same treatment. The same pattern shows up in several other service implementation files, including the order, order-relation, member, member-type, room-price and OTA UMedi queries. I'll apply the edit in each so the codebase stays consistent. It is probably worth grepping for any remaining "IList<... > x = ...; return x;" pairs.

Because this is a pure refactor, no new tests are strictly needed. Any existing tests for these query methods should still pass. If I add coverage, it should pin down that each method still sets HotelCode, and IsDisable where relevant, before the business call. It should also check that the facade's list comes back unmodified, and that exceptions from the business layer still surface as an Exception carrying the original message.